Several magic items misbehave. A correctly named "potion of <kind> control" is always refused with "There is no such thing as a …", so no animal control potion works. The rod of lordly might runs its monster loop in every mode, not just the one that should affect monsters. The gem burst from the wand-of-wonder-style effect can fail when monsters drop out mid-loop. Choosing the highest-level class crashes when the character lacks a class. The faerie fire option casts twice and advances its use count twice. Each should work once, as described.

The clearest bug is in UsePotionOfAnimalControl. The summary says the name is "potion of <kind> control" with a kind that has no spaces, which is four words, yet both the doc comment and the check say 5. Every legitimate potion falls into the "no such thing" branch. I'll change the comment and the check to 4. Splitting on single spaces means a kind with a space still gets rejected, which matches the stated rule.

UseForRound_RodOfLordlyMight walks every monster and prints their names no matter which power the rod is using. The monster-affecting behavior belongs only to typeOfUse 8, so for any other mode I return true at the top, before the loop. I'm inferring from the surrounding code that true means the use continues normally; that still deserves a check against the callers. Separately, in the gem branch of the wonder effect (the 3% slot at wonder <= 90), the loop iterates MasterGame.Instance.monsters directly, but the body can probably kill or remove monsters, which invalidates the enumerator. The rod loop already enumerates over a new List<Monster> copy, so I'll do the same here rather than restructure with index loops.

In the class-selection loop, GetHighestLevelActiveClassAs can return null for a class the player doesn't have, and the comparison dereferences candidateCci.level unguarded. I'll skip a null candidate, so cci stays null only when no class qualifies. Whatever uses cci afterward should already be coping with null, but that is worth a quick look.

The faerie fire path is doubled. The per-round state update recomputes the count from the low two bits of stateVariable, keeps bit 4, and then also builds a faerie fire Spell and calls Cast_FaerieFire. The choice handler's case 1 repeats the same count arithmetic and then casts again. I'll keep the count bookkeeping only in the state update and the cast only in the choice handler, which returns the cast's result. The alternative of keeping both in one place would mix state tracking with player choice.

Tests should pin down that a four-word potion name gets past the name check and a five-word one is rejected; that the rod returns without touching monsters when typeOfUse isn't 8; that the gem burst completes when monsters die mid-loop; that class selection with a missing class doesn't throw; and that one faerie fire choice casts once and moves the count by one.